Preference changes made during a session, such as a newly unlocked level or a new money total, are lost from the cloud save if the player never opens the cloud menu before leaving. On the next launch, saving to the cloud uploads stale data. Changes made in a launch should survive backgrounding or quitting the game, so a later cloud save includes them and players do not lose progress.

SaveOnlineController keeps an in-memory allDataList, updated through Change, and the serialized copy lives in PlayerPrefs under PrefManager.AllData. That string probably gets refreshed with ListToString only when a cloud action runs. If the player changes prefs and then quits, the list dies with the process. The next launch rebuilds the list from the old AllData string, so SaveToCloud sends outdated values. I can flush on Unity's lifecycle events instead: call ListToString in OnApplicationPause when pauseStatus is true, and in OnApplicationQuit. Writing AllData on every Change would also work, but it would rewrite the whole string on each pref set. The lifecycle hooks cover the cases where the process may end. Pausing with false means resuming, so nothing needs to be written then.

The test should cover both paths. After a pause, AllData must already hold UnlockLevel|i|3|. A further change to TotalMoney, followed by Back quitting the app, must also persist. To model a fresh launch, I reset EngineHost, reinstall scenes, clear allDataList, boot, and save to the cloud. The uploaded "Data" bytes must contain both entries.